The checked-list-box form does not work with the configuration data it receives. Each entry of the list is a pair of parameter and value, where the value holds names joined by "~". The form treats each entry as a plain string, so it does not load or tick the right items. An empty value should give no items rather than one blank item. Saving the checked items also breaks when they are plain strings instead of list items. Loading and saving should both work with either kind of item.

Today both branches of the load code treat each element of Lista_ComboBox as a string and split it on "~". The first branch fills Lista_Return when the box is empty, and the second ticks items the box already has. The entries are actually pairs of {CFG_Parametr, CFG_Wartosc}, so the string the code splits is not the value it needs. The typed loop in the second branch, For Each _Line As String, probably fails outright on those entries. I want to take _Line(1).ToString and split it on the char "~" with RemoveEmptyEntries. Then "A~B" still gives A and B, and an empty value gives no entries instead of a single "". The loop variable becomes Object so the index lookup works. The Contains check against CheckedListBox.Items stays as it is.

On save, Item is declared as JKDGV_Class.ListItem and the code reads Item.Name. Items that come from the CFG are plain strings, so that cast fails. Callers may still add ListItems, so I declare Item as Object and use ToString, which for a ListItem gives Name. The leading-"~" join and the Mid trim stay unchanged, and with nothing checked an empty string is saved. A test should check three things. A value of "A~B" loads and ticks A and B. An empty value adds nothing. Saving a mix of string and ListItem items writes "A~B". Any caller that passes a list of plain strings still needs a look.